In the BIB grid, when I type a free BIB into a row's BIB cell and then sort by another column, for example by clicking the Name header, the new number is lost. The old BIB is saved instead. Any BIB typed before a re-sort should be kept and saved.

When a BIB entry passes validation, the handler opens an edit on the row's DataRowView, which it gets through dgvBIBs.Rows(intCurRow). This keeps a grid sorted by BIB from moving the row while the cell is still being left. It then turns off RaiseListChangedEvents and uses BeginInvoke to turn them back on and reset the bindings. Nothing in this code ever ends that edit. It relies on the grid committing the row later. When the grid is re-sorted on another column, the edit probably never gets committed, so the typed value is dropped before saving.

My fix is to hold on to the DataRowView itself and call EndEdit on it inside the deferred call, before the bindings are reset. I can't look the row up again by intCurRow at that point, because after a sort that index may point to a different row. The rule is to end this row's edit, whichever row is current by then. Ending an edit that the grid has already committed should probably do no harm, but I still need to check that for the usual path where the user simply leaves the cell. The test should type a second free BIB on a row, sort by Name as a header click does, and pump messages. It should then check that the saved numBIB and numR1N values hold the new number.